The police tests in WorldTests build their scene out of separate pieces: the level load is put in front of the police setup by hand in each test, and the police setup builds its own camera and car. This differs from how the other driving scenes are set up, and a new police test can break simply by leaving out the load step. The police setup should be one complete scene on its own, matching the other driving scenes. Each police test should then need only its own steps, with no change to what the tests check.

Right now the POLICE string begins with a camera built through Cam, which carries the VignetteAndChromaticAberration image effect, followed by DrivingTests.CAR. After that it adds POLICE_CONTROL, the POLICE_UI bar, the POLICE_AI car with a wheel, and places that car at 0,0,10. It does not load anything, so SpeedingStartsAChaseAndEscapingLeavesTheCarWanted and the arrest-bar test both have to start with LOAD + POLICE. That ordering is an unwritten rule of the fixture, and it is easy to forget.

My plan is to build POLICE on the shared driving preamble DRIVING rather than on a hand-made camera and car, and to drop LOAD from the two Scene.Run calls. Another option would be to put LOAD at the front of the existing Cam + CAR chain. That would leave a second, private copy of the driving setup, which can drift away from the one the other scenes use. This is the same cleanup as folding the parking setup in ModeTests into a single helper: each fixture should be complete by itself.

There is a risk. DRIVING probably already contains the load step and the camera with the effects the car scripts expect. I still need to check that it really includes LOAD, a camera with the VignetteAndChromaticAberration component, and the CAR definition, and that they come in the same order as before. If the camera is missing, the police scripts may fail to find it when the chase begins. If LOAD were included twice, the scene could be set up twice. I also need to look for any other test that puts LOAD in front of POLICE, since after this change that would load the level twice.

The assertions must not change, because they show that the setup behaves as before. The chase must still report GAME_MANAGER.CHASE = 1, and Bar.Image.fillAmount must stay within 0.3 to 0.34 after 120 frames. After the police car is moved to 0,0,200 the car must still end up wanted. In the arrest test, FALIED must become active and GAME_MANAGER.PARKOVKA_FALIED must equal 1. If all of these still pass, POLICE is self-contained.